The Search button in the certificate search bar does nothing when clicked. Users can fill in identification, pan ticket number, certificate number, service point, company, certificate type, proofed/printed flags and a date range, but no search runs and no results appear. Clicking Search should run the search in the background, keep the window responsive, and then show the matching certificates in the content area. If the search fails, the user should see an error message. Separately, Clear leaves the identification and pan ticket number boxes filled, so they carry over into the next search.

Right now `SearchBtnComplete(Object state)` has an empty body. `SearchBtn` is built as a plain `RadButton` with no handler. The Clear button is built with `CreatePanelButton` and wired to `ClearBtn_Click`, so the wiring pattern already exists. Clicking Search does nothing, and even if a search ran, its completion would be ignored. `ClearBtn_Click` resets `CertNumTxt` and the combo boxes but skips `PanTicketNumTxt` and `IdentificationTxt`.

I'll add a `SearchBtn_Click` handler and wire it in the layout code through `CreatePanelButton`, the same way Clear is wired. The handler reads every control on the UI thread into the window's fields and copies them into `searchThreadData`. It then starts a `SearchThread` on a new background thread named "SearchThread" and records that thread in `searchThreadData.searchThread`. I could let the worker read the controls directly, but WPF controls belong to the UI thread. Snapshotting the values first keeps the worker away from them.

Several fields need care. The proofed and printed radio pairs become a `bool?`: Yes gives true, No gives false, and neither checked gives null, so the flag is left out of the search. The combo boxes are read with `as` casts, so an empty selection becomes null instead of throwing. The date pickers give nullable dates. A second click while a search is running must not start another thread, so the handler returns early when `isThreadAlive` is set. It sets the wait cursor before starting the thread.

In `SearchBtnComplete` I clear `isThreadAlive`. If `state` is the "Error" marker, I restore the arrow cursor and show a `RadWindow.Alert` owned by this window. Otherwise I navigate `ContentFrame` to a new `CertificateLookup`, passing the same criteria, this window, and `searchThreadData.results`. This probably relies on `SearchThread` calling back through the dispatcher, so I still need to confirm how it invokes the callback. On success the cursor is not reset here, so I need to check whether something downstream returns it to the arrow. I also need to check that `CertificateLookup` has a constructor with this argument order. Clear gets the two missing resets.

A test should check that a click fills `searchThreadData` with the current control values, including null for unchecked radio pairs and empty selections. It should check that a click while a search is alive starts no new thread. An "Error" completion should reset the cursor, show the alert and allow a new search. A normal completion should navigate to the lookup page with the results. Finally, Clear should empty the identification and pan ticket boxes.